The end-to-end signing test for password-protected certificates currently checks two things at once: that a wrong password re-prompts and shows the bad-password message before signing succeeds, and that cancelling the prompt cancels the session. The wrong-password flow is changing in related work, so this test should stop asserting it and cover only the cancellation case. The test harness should no longer script password answers or record messages, and the test name should say what it actually checks.

Right now the test Window helper keeps a Passwords queue and a Messages list. The password callback given to SetUserInteractiveAction dequeues the next scripted password, or returns null when the queue is empty. The message callback records every message. WrongPasswordAsksAgainAndCancellingThePromptCancelsTheSession starts one SessionServerProcess, queues "wrong" then "right", expects SignAsync to succeed with exactly one Resources.BadPassword message, and waits for "VALID ". Only then does it start a second server to check cancellation.

The wrong-password part is tied to behaviour that is probably being reworked in the other files, namely the retry loop and the exact message text and order. So I am removing it from this test. I am not trying to keep it alive with new scripted answers. With no scripted passwords left, the harness has no use for the queue or the list. The password callback can always return null, which behaves like a cancelled prompt, and the message callback can just complete. SetUserInteractiveAction still gets the same set of callbacks, so its signature does not need to change. I rename the test so it no longer claims to check re-prompting.

The cancellation block stays as it is. It still covers the case where a null password from the prompt ends the session instead of signing. I should check that no other test in this class reads window.Passwords or window.Messages before I drop them. If the new wrong-password behaviour needs coverage, that probably belongs closer to the code that changes, not in this end-to-end test.